The chat view in the workspace window cannot fully render a message from its model today. User and assistant bubbles can't be told apart. Replies don't break into text, code and image pieces as they stream in. A dismissed question card doesn't say whether it was answered or skipped. The provider and model don't appear once a reply finishes. There is no checklist of the agent's steps. The view also needs a way to know when a remote session is waiting for approval. Without these, the chat UI shows raw or stale content.

The chat message model is a plain observable object. Content, ThinkingContent, the question fields and the context-selection flag raise change notifications. Provider and Model are ordinary auto-properties, so a binding never updates when they are filled in after the reply streams. The window's item templates already bind to "Segments" and "Tasks" on each message. The model has neither, so those bindings have nothing to read.

I'll add Segments as a computed view of Content through ChatContentParser.Parse. Content gets NotifyPropertyChangedFor(Segments), so every streamed chunk re-parses the whole text. That's simpler than keeping segments up to date piece by piece, and it stays correct when a code fence opens mid-stream and closes later. The cost is a full parse per update, which is probably fine at chat sizes. IsUser is derived from Role; Role is not observable, so this assumes the role is set once when the message is created. QuestionStatusText shows "Answered: …" when QuestionChosenAnswer is non-empty and "Skipped" otherwise, and it is notified from that property. I'll turn Provider and Model into observable properties. Tasks becomes an ObservableCollection alongside DiffChunks. HasPendingRemoteApproval is a plain flag.

One gap remains: HasTasks and TaskProgressText are computed but nothing raises change notifications for them. Either the collection's changes and each task's IsDone need to be wired to them, or the view has to refresh another way. This still needs a look. Tests should pin down that Segments changes with Content, the answered and skipped status text, and that setting Provider raises PropertyChanged. The composer behaviour is covered by the new headless window test.